The report helper code has local variables whose names break the project's C# conventions. In the practice-list report, the local that holds the resolved race class is written in PascalCase as DriverRaceClass, so it reads like a property or type. Related report helpers have the same problem: PascalCase locals, misspelled plurals, and cryptic abbreviations. These names make the report code harder to read and review. I want consistent camelCase local names with no change to what the reports output, how they filter, or how they sort.

In the practice-list builder, each practice session resolves a driver and a race class. If the session already carries DriverLID and RaceClassLID, both are looked up with FirstOrDefault. Otherwise they come from a matching driver-race-class transponder record with SingleOrDefault. The resolved class is held in a local named DriverRaceClass. That PascalCase name sits next to camelCase locals such as driver and practiceListItem. It can be mistaken for a member, and it is easy to confuse with the RaceClass type it holds. Nothing is functionally wrong. The problem is naming hygiene that has spread across several report helpers.

My fix is a pure rename to driverRaceClass at every use. That covers its declaration, both assignments, the filter check against raceClassLID, and the assignments to RaceClassLID, RaceClassColorImage and RaceClassName. The null handling must stay exactly as it is. With a class filter, sessions whose class can't be resolved are dropped. Without a filter they are kept, and the "N/A" fallback still applies. The other helpers get the same treatment. Race, RaceClass and Round become race, raceClass and round, and I also update the comment that mentions Race.LID. In the final-results helper, rfid becomes registrationNumber, because it actually holds eventRegistration.RegistrationNumber and not an RFID. countrys becomes countries, and rrrl becomes raceResultRecord. I am not renaming public members or the data-manager methods, because that would spread well beyond this cleanup.

Since the renamed locals are method-scoped, the compiler will catch any reference I miss. I still need to check that no new name shadows a field or parameter, such as an existing raceClass or race already in scope. A regression test should confirm the practice list output is unchanged. It should cover filtered and unfiltered runs, with an unresolved class kept as "N/A" only when there is no filter.